Across the form code, the number of sensor sub-ports per serial line and the rail length are written as bare numbers. The value 8 appears in the per-port loops and in the array clears on disconnect. The value 500 appears in the rail-length check before a run starts. The same limits are also written out in the calibration and connect/scan code. When the hardware changes, every one of these has to be found and edited by hand, and one that gets missed leaves the ports or the rail check out of step. Each limit should be defined in one place and used everywhere, and behaviour today should stay the same.

Today the disconnect handlers for port 1 and port 2 loop `count` from 0 to below 8. The loop blanks the group boxes in `gb1_array`/`gb2_array` and then calls `Array.Clear(sensorlist1data, 0, 8)` (or `sensorlist2data`). The run-start path checks `moto_start_pos + (moto_step - 1) * moto_per_step_dis` against a literal 500 and shows the "导轨初始位置 + 导轨运行长度 > 导轨长度？" box if the sum is larger. The loops that set up the run and take the test samples go from 1 to 8 inclusive and index `sensorlist1data[count-1]`. These are the same two limits written out as numbers, so the code holds no single place that says how many sub-ports exist or how long the rail is.

A class constant `GUIDE_TAIL_MAX_LENGTH = 500` already exists, and I am adding a comment to it saying the unit is cm. The calibration and connect code are moving to it and to a sensor-count constant as well. I will add `SENSOR_SCAN_NUM` alongside it and use it here as well as in the other files. I do not want a local constant in each file, because that would just move the duplication around. Sizing off the array length, such as `sensorlist1data.Length`, would be another option. I reject it here because the group-box arrays and the data arrays would then each carry their own idea of the count. A single constant keeps them tied together. `SENSOR_SCAN_NUM` has to be 8 so nothing changes now. Two kinds of loop use it: the zero-based ones use `<` and the one-based ones use `<=` with `count-1`. Each comparison has to stay exactly as it is. Only the literal changes.

There are a few edge cases. `count` is a `byte`, so the constant has to be something that compares with a byte without trouble. A small int or byte constant works. The backing arrays (`sensorlist1data`, `gb1_array`, `dev1no_array` and the others) are probably sized elsewhere, and I need to check whether they use 8 or will use the new constant. If the constant is ever raised while those sizes stay hard-coded, the loops would index past the end. The rail check compares a float expression with a `ushort` constant, which behaves the same as comparing with the int 500.

For testing, I want to confirm that disconnecting each port still resets all eight slots and group boxes to white and zeroes the data. A configuration that ends exactly at 500 cm should still pass, since the check is strictly greater-than. One step beyond that should still show the message box. A run or calibration with sensors on the last sub-port should still include that sub-port.